A handle view can sit on a page other than its group's current page, and then it shows the wrong page name. It takes the group's current page name instead of the name of its own page. Separately, a handle-claimed notification can fail when a handle lookup returns an empty entry. Views should always show their own page's name, and claim notifications should not break.

Today the constructor sets PageName from group.PageName, and Page_NameChanged does the same. The comments there already admit the problem: this is the group's current page, so a view created for a non-current page, or one that does not follow the current page, shows the wrong name. When any page raises NameChanged, the view again copies the group's name and not its own page's. The fix is to resolve the name from the view's own page through Group.GetHandlePage(Page).Name, both at construction and on rename. Reading the sender of the event would not cover the constructor, so going through the group's handle page is the consistent route. I still need to check that GetHandlePage never returns null for a page the view holds.

In group_HandleClaimed, LookupHandleViews can probably yield null entries, so I skip those before calling HandleClaimed. Tests should pin down three things: a view on a non-current page shows its own page's name, renaming that page updates it, and claiming a handle with a null view in the lookup does not throw.